The shared UI kit and core library that the EDIFICE card screens build on now use Casio-prefixed namespaces and type names, and the app page base type uses the G-Shock name. The EDIFICE sources still refer to the old Dordario and Garrezo names, so the project no longer matches the libraries it depends on and will not build against them. Every reference in the card navigation controls, home cards and info views should point at the current names. Layout, colours, animations and automation IDs should behave exactly as they do now.

The QXR500 card navigation control imports DORDARIO_UI_Kit and DORDARIO_Lib. Its constructor takes a GarrezoAppPage owner and passes it to the base CardNavigationControl. When it builds its children, it creates a DordarioGradientView for the focused-tab background, with a blue-to-transparent gradient, Opacity 0.2 and Direction.ToTop. It also creates one DordarioLabel per card tab, using the HELVETICA_NEUE_BOLD design font and an AutomationId of the form ATLabel_Tab{index}. Later it reads the tabs back from Tabs by casting each one with `as DordarioLabel`. It does this in the loop that sets focus and unfocus colours, and in the layout code that places the focused tab and the tabs on either side of it.

The libraries and the page base type now carry Casio and G-Shock names. Every type, constant and nested enum that comes from them has to be spelled the new way here. Nothing about behaviour is meant to change. This is an alignment of names so the app compiles against the libraries as they now stand.

I could keep the old names alive with using-aliases or thin subclasses. That would compile with fewer edits, but it leaves two names for the same type, and the old ones would keep spreading into new code. A straight rename at each use site is mechanical and leaves nothing behind. I therefore switch the usings, and replace each type reference with its Casio-prefixed counterpart. That covers the constructor parameter, the gradient view and its Direction enum, and the label type with its font constant.

The casts need care. The colour loop checks the result of `as` for null and skips anything that is not a label. The layout code does not check: it sets TextColor on the focused tab and on the tabs before and after it straight away. If the creation site and any cast ever disagree on the type, the colour loop would quietly stop colouring tabs and the layout path would throw a NullReferenceException. So every `as` cast must name exactly the type that the creation code instantiates. I also keep the AutomationId strings, the colours, opacity and gradient settings untouched, because UI automation probably relies on those IDs.

This is not limited to one file. The QXMD5 navigation control has the same constructor signature. The utility home cards use DordarioButton, DordarioCompoundControl and DordarioViewConstants.STATUS_BAR_HEIGHT. They also call ChangeDordarioMenuMode and FadeDordarioMenuMode with the DordarioMenu_UtilityTop watch mode. The world-time info view implements IDordarioClockView and exposes label, image, date and clock view properties. All of these move to the Casio names, including local variable names such as the menu-fade animation, so that nothing old stays in the code. I should search the rest of the project for any remaining Dordario or Garrezo references, including resource and XAML files, because one stray reference is enough to break the build.

For verification, the project has to compile cleanly against the renamed libraries. A UI test should still find each tab through its ATLabel_Tab{index} automation ID. It should check that the focused tab gets the focus colour at full opacity and the others get the unfocus colour. Entering the utility cards should still drive the watch into the utility-top menu mode with the same fade timing.